Gradient stops behave wrongly. Spreading N colours evenly ends at (n−1)/n instead of 1, so the last colour never reaches the end of the fill. Flip reverses the stops but leaves their positions descending. Resetting colours on one gradient silently rewrites the positions of any copy that shares its lists. Copying a pattern or gradient fill also drops its Units and ContentUnits. Gradients should span 0 to 1, flip into a proper mirror image, and copies should keep their own positions and units.</reasoning_effort>

Right now SetColorsOnly clears the shared parameterSet in place and fills it with j/n, so four colours give 0, 0.25, 0.5, 0.75, and every gradient built with the copy constructor sees that rewrite. Flip reverses both lists but keeps the values, so the positions come out descending. The FillPattern copy constructor copies tiling, mode and frame, but Units and ContentUnits fall back to their defaults. The current test even asserts the truncated spacing and the descending flip, so it pins the bugs as behaviour.

In SetColorsOnly I'll use j / Math.Max(1, count − 1). Then one colour gives 0 rather than a division by zero, and an empty list still gives no positions. I'll assign a new list there instead of clearing in place, matching how colorSet is already replaced. That way a copy keeps the old positions, while editing a list that is still shared still affects both gradients, as the constructor comment promises. Flip keeps its in-place reverse, since copies are meant to share the lists, and then maps each p to 1 − p so the positions stay ascending. The FillPattern copy constructor should copy units and contentUnits. FillGradient probably reaches that constructor through its base, but that needs a look. The brush conversion that returns null for linear gradients, and builds a radial brush without stops, also gets fixed here.

The test should use five colours to get 0, 0.25, 0.5, 0.75, 1. After flipping, the copy sees the same evenly spaced positions and a red first colour through the shared list. A two-stop gradient at 0 and 0.2 should flip to 0.8 and 1. Calling SetColorsOnly on the copy should give it 0 and 1 while the original keeps its five positions. A FillGradient copy should keep pt for both Units and ContentUnits.